The data-info classes reach the app's API type registry through `Global.App`. In VB, `Global` means the root namespace, so this looks for a root-level `App` instead of the `App` member of the project's `Global` entity. The calls should reach the intended `App`, so that list and item types and property descriptors resolve to the registered API types.

In `InitializeClass`, `_ListType` and `_ItemType` come from `Global.App.GetAPITypeForInterface` applied to `_List` and `_Item`. The shared `PropertyDescriptors` function uses the same call to get the concrete type behind `INV610MappingDetail`, then searches it by reflection. The problem is that VB treats `Global` as a keyword for the root namespace. The qualifier therefore never refers to the identifier named `Global` that probably holds `App`. Escaping it as `[Global]` makes the compiler use the identifier instead of the keyword. I prefer this to adding an import or renaming the `Global` entity, because it touches only the qualifier and leaves the call semantics alone.

The same pattern appears in many generated info classes: subscription, general ledger, application, customer, community and membership. I still need to search the whole project for any remaining `Global.App` uses. A build should confirm that the reference resolves. A test should check that `_ListType` and `_ItemType` come back as the registered implementations. It should also check that `PropertyDescriptors` returns descriptors from the concrete item type.